The menu tests cover only the labels and save data of the start and upgrade screens, so visual regressions slip through. Opening the upgrade screen should slide the bottom menu panel in with its back button and make it fully visible. The back button should slide the panel back out, hide it and make it non-interactive. A locked suit should show a hologram material. Once it is bought, the suit should switch to its normal material and show its jetpack. Upgrading the primary weapon should move the camera to the front player view. These behaviours need to be checked so regressions surface.

The existing menu tests drive the title and upgrade screens through Play.Do clicks. They assert only on button labels, level texts and save fields. Nothing checks the presentation the player sees. That includes where the bottom menu panel ends up, whether its back button exists before the menu opens, which material a locked suit renders with, and where the camera moves during a weapon upgrade. A broken tween or a missing material swap would pass every current test.

I plan to add one new fact and extend two existing ones. The new test boots a veteran save, asserts that no backButton exists yet, clicks upgradeButton_Title and waits 0.3. It then expects the bottomMenuPanel CanvasGroup at x 0 with alpha 1 and TitleScreenController.upgradePanelActive set. After clicking backButton and waiting 0.3, it expects x at -450, alpha 0 and the group not interactable. I assume the slide takes no longer than that wait, so the position asserts use a tolerance of 3 decimals rather than an exact match. The suit purchase test gains checks that Suit2's renderer material is named "Holo" while the suit costs 6000, and "Diffuse" once EQUIP appears, with Suit2Jetpack present. The primary upgrade test checks that PlayerCam's z matches FrontPlayerView's z after the first upgrade. I compare only z, since the camera probably tilts or offsets on other axes.

These asserts need UnityEngine types such as CanvasGroup, Renderer, Transform and GameObject, so the file needs a using for UnityEngine. The harness also has to support these components. That means CanvasGroup alpha and interactable, material names on renderers, and GameObject.Find, which must return null for inactive or missing objects. That support probably lives in other files and still needs a look. The tests should pin the end states after the waits, not the intermediate frames.